When I edit both a product and its recipe in the products window and save, only the product changes are kept. The recipe edits are silently lost. Saving both at once should keep the recipe changes too, so users do not lose work.

The save routine saves the product first and only then checks IsRecipeDirty. The existing comment says why this fails. A successful TrySaveProductAsync reloads the form from the server, and that resets _recipe to its saved state. So the dirty check afterwards always sees no changes, and TrySaveRecipeAsync never runs when the product was also dirty. To fix it, I take a snapshot before the product save: whether the recipe is dirty, plus a copy of the _recipe lines. After the product save succeeds, I clear _recipe, add the pending lines back, and save the recipe.

I restore the lines into the existing collection rather than replacing it, so any bindings to _recipe probably stay intact. I could reorder and save the recipe first, but the comment says the product goes first, so I keep that order. If the product save fails, ok is false and the recipe is left alone. A test should edit both the product and a recipe line, save, and confirm the recipe change reaches the server.